The main menu offers no way to start an endless run. The game already has an endless mode, with summoned riders, distance and kill counts, and a results layout made for it. Yet a player can only reach the garage, a quick race through the level map, the options, the coin store and the sale offer. We want a button on the title menu that starts an endless run at once with the bike, rider and weapon in use, without going through the level map.

Today MainMenu wires its buttons in its setup. The garage opens the garage, and the quick race hides the popup and calls GUIManager.BikeSelectionMenu.StartGame(), which shows the quick race level map and enters the chosen level. The endless mission already exists: Manager<Overseer>.Instance.GeneralData.EndlessMission holds it. Nothing on the menu reaches it, and the only path into a quick race goes through the level select. I add a serialized endlessButton field with a tooltip next to quickRaceButton and give it an EndlessButtonClick handler that mirrors QuickRaceButtonClick. The button still has to be hooked up in the menu's scene or prefab, or the wiring will hit a null reference.

I would rather not build a separate start path. I extend BikeSelectionMenu with a StartGame(MissionReference) overload, and the plain StartGame() forwards null. With null it shows the level map exactly as before. With a mission it sets the QuickRace game mode's mission sequence to that single mission and enters the level directly. This keeps the playthrough setup, the store and the hiding behaviour shared with quick race. The class summary changes to name the endless run. A test should press the endless button and the store's Start, then check that the current mission is an EndlessMission and the road is endless. It should also check that a kill counts and that the results screen shows the endless layout with distance, kills and the paid reward.